Instantiate calls across the scripts still wrap their results in "as GameObject" or "(GameObject)" casts. The same goes for a few float divisions that cast both operands. The casts are redundant and produce IDE/analyzer warnings. The goal is to clear that noise so the code reads cleanly, with behaviour unchanged.

In the coin animation script, each coin is created with Instantiate(_Coins) as GameObject, and the score text with Instantiate(_ScoreText) as GameObject. Other scripts do the same with either "as GameObject" or a "(GameObject)" prefix cast, and the pool handlers do it with the position/rotation overload. The generic Instantiate overload probably already returns the prefab's type, assuming these fields are declared as GameObject, which I should confirm. If so, the cast is a no-op that only draws redundant-cast warnings. Dropping it is the minimal fix. Changing the field types or adding a helper would be churn for nothing.

The same warnings flag divisions where one operand is already float, such as (float)mFreePoolObjectList.Count / (float)_PoolCapacity. I keep the cast on the numerator so the division stays floating-point, and drop only the second cast, since int-to-float promotion happens anyway. Nothing functional changes. A compile with no new errors, plus the analyzer going quiet, is the check. A quick play-through should show coins, pools and the score text still spawning as before.